When the wizard's pre-upgrade check finds a problem, it disables and closes the wizard's parent dialog straight from the background check, not on the UI thread. This can raise cross-thread errors. It can also close the dialog before the wizard has received the "cannot proceed" result. If the check throws, the exception is swallowed: the progress label stays visible and the wizard never learns the check ended. Both the device-view and host-view wizards should get a reliable failure result every time, in order, and the dialog should be closed cleanly on the UI thread.

The check method runs off the UI thread. On each failure path (a failing host, and the later failure branches) it casts `this.ParentForm` to `BaseDeviceViewUpgrade` or `BaseHostUpgradeDlg` depending on `parameters.SourceType`. It then sets `parentForm.Enabled = false` and calls `ShowErrorMessage()`. If `NextClickExecuted` is set, it queues `buttonNextClickExecuted` with `AllowProceed = false` through `BeginInvoke`, and finally calls `parentForm.Close()` directly. Setting `Enabled` and calling `Close` from a worker thread are plain cross-thread control accesses. The existing comment already says the queued report may run after the close, so the wizard can be torn down before it hears that proceeding is not allowed.

My fix is to marshal both the `Enabled` change and the `Close` through `this.Invoke` with a `MethodInvoker`. I want `Invoke` here, not `BeginInvoke`. Calls marshalled onto a control are run in the order they were posted, so the report queued with `BeginInvoke` just before now runs ahead of the close. `Invoke` also makes the worker wait until the form has actually closed before it hits the `return` that follows. With `BeginInvoke` for the close, ordering would still hold, but the worker would finish first, and I prefer the close to be done by the time the check returns. I am leaving the report itself on `BeginInvoke` so the worker does not block on the wizard's handler. The comment next to it needs rewording to say the report now runs before the close.

There are eight copies of this block, device and host for each failure branch, and every `Enabled` and `Close` line needs the same treatment. Folding them into one helper would be nicer, but the branches differ in what leads up to them, so I am keeping the edit local and mechanical. `ShowErrorMessage()` is still called from the worker between the two marshalled calls. Whether it touches controls directly needs a separate look.

The second problem is the two catch blocks for `NullReferenceException` and `Exception`. Both are empty, so any failure inside the check leaves the label showing and never completes the wizard's handshake. I will add a small private method that both catches call. It hides the label by queuing the existing `HideLabelToUI` through the `AddLabel` delegate. It then queues `buttonNextClickExecuted` with `AllowProceed = false` when the parent form is one of the two wizard types and has `NextClickExecuted` set. It does not close the form: an unexpected exception is not the same as a confirmed failed check, and the wizard's handler can decide what to do next.

That method has to cope with the state the exception left behind. `ParentForm` may be null. The control may already be disposed, or its handle may not exist yet, and then `BeginInvoke` would throw from inside a catch block. So I return early in those cases. I read `ParentForm` once into a local and check its type with `is` instead of casting, because a `NullReferenceException` may mean the parent is not what the normal path expects.

For tests, I would drive a failing host in both source types and check three things: the `NextClickExecuted` handler sees `AllowProceed == false` before the parent form's closing event fires, the form ends up closed, and no cross-thread exception is raised. I would also force an exception inside the check and check that the label is hidden, that the handler gets a single failure report, and that the form stays open. Finally, a run with a disposed control or no handle should simply return without throwing.